The MirrorCake step tests stop at the sugar stage of step 9. Nothing pins down the oven sequence of step 9 or the unmoulding in step 10. In step 9 the player sets the temperature, then the timer, and the cake bakes. In step 10 the player drags the baked cake out of the mould onto the plate. Either flow could break without any test noticing: wrong sprites, a fire that never goes out, the dial at the wrong angle, the mould not moving on, or no handoff to the next step. Please add coverage for both steps so these flows are protected.

The existing tests build a small scene with the Scene helper, enter a step, drive it with Run, TapOn and DragTo, and check sprite URLs, positions and the handoff through HandedOn. The last test ends by checking sugarInPot's alpha and handing on to "9". There is no test yet for the oven part of Step9 or for Step10. I'll add two facts, one per behaviour, in the same style. I won't extend the existing Step9 test. Keeping them separate means a failure points straight at the part that broke.

For step 9, I'll declare the mold with its Front and mixInMold children, a machineDoor holding a Fire child that starts inactive, and a machinePanel with MachineTimeBtn and MachineTempBtn as tappable colliders. I also need the machineTime and machineTemp dials and an inactive Step10. I'll wait until the panel is active and fully scaled in. At that point the mold should show 3_down.png, the batter should be 3batter_0.png, and the mold's y should be 0.58. Then I tap temperature, run a bit over a second, tap the timer, and run about three seconds. The panel should be hidden, the fire on, and the temp dial at 210° z. After a further 17.5 seconds the fire should be off and the batter should read 3batter_1.png. After Next, the mold is back at y 4, its particle system (found including inactive children) is playing, and control passes to "10" without a copy. I'm choosing these timings to leave room for the animations. If they prove too tight against the real tween durations, I'll need to revisit them rather than loosen the assertions.

For step 10, the component reads its stepPath as "10a/" and a mix parameter naming the child path Mold/MixInMold. Both Mold and MixInMold are draggable, and a plate sits at (0,-3). After a short run the mold should show 10a/3_down.png and the batter 10a/3batter_1.png. This shows that step 10 picks up where step 9 left off visually. When I drag the batter to (3,0), it should switch to the unmoulded sprite m/10/3.png. After Next, it should settle at (0,-2.3,0), near the plate, and hand on to "11".

Edge cases worth noting: the order of the taps matters, since temperature comes before the timer, and the test encodes that order. The fire is checked in both its on and off states, so a fire that never turns on or never turns off would be caught. No production code needs to change. These tests only describe behaviour I expect Step9 and Step10 to have. If any assertion fails on first run, that is a real discrepancy to look into in the step code.